In ForgotPasswordActivity, the send button field is named ButtonSend in PascalCase. The neighbouring field textInputEmail and fields in the other activities use camelCase. This inconsistency makes the code harder to read and maintain. The field should follow the same naming convention as the rest of the activity.

ForgotPasswordActivity keeps its send button in a private field called ButtonSend. That name looks like a property or type, and it sits right next to textInputEmail, which is camelCase. Other activities use lowercase names for button fields, for example buttonBluetooth and buttonLocation. This is part of a wider naming cleanup that also fixes a misspelled Bluetooth callback name and vague local names in other files. For this file I only want to rename the field to buttonSend. Behaviour should not change.

The field is used in two places. It is assigned in setup, where Click is wired to HandleSendClick and Enabled starts as false. It is also used in the text-changed handler, which enables the button when the edit text has any characters and disables it otherwise. Every one of these uses has to change together, or the build breaks. The resource id Resource.Id.buttonSend is already lowercase and does not change. No test should need to change. A quick manual check is enough: the button should start disabled, enable after typing, and disable again when the field is cleared.